Assigning null to the image property currently throws instead of clearing the displayed properties. Refreshing properties after values have already been read can also throw. Clearing the image should work and leave every known property key present with a null value.

The image setter calls GetProperties whenever the value changes. GetProperties first clears the selected properties by enumerating `properties` as DictionaryEntry items and writing null back through the indexer. The comment there claims that overwriting an existing key keeps the enumerator valid. For a Hashtable, which the DictionaryEntry use probably means, overwriting a value still changes the table's version. So once any entry already holds a non-null value, the next MoveNext throws. After that loop, the method reads ExifImage.PropertyIdList with no null check, so a null image fails there as well.

I will enumerate a snapshot of the keys in a new ArrayList built from properties.Keys. That avoids relying on how the collection tracks versions. After clearing, I will return early when ExifImage is null, so every key stays present with a null value. The comment on the setter must then describe this new behaviour. A test should load an image, set the image to null, and check that no exception is thrown and that all keys remain with null values. It should also set a second image after a first one, with no exception.